The load panel's confirm dialogs show the cancel button inconsistently. The single-button dialog, which moves its confirm button out of the cancel button's way, still shows cancel. The update and clear-cache prompts simply inherit whatever cancel state the last dialog left. Each dialog should show or hide cancel correctly.

All three methods activate confirmPanel from isShow, but they handle cancelBtn differently. The update-confirm method, which stores confirmUpdateCallback, never touches cancelBtn. The clear-cache method, which stores confirmClearCacheCallback, doesn't either. The middle method, which moves confirmBtn to (0, -80, 0) "to avoid cancel button", sets cancelBtn to isShow. So it shows the very button it is laying out around. Because the other two never set it, cancel's visibility depends on which dialog ran last.

My fix is to make every dialog own the state of the button. The update and clear-cache prompts, which offer a choice, set cancelBtn active to isShow, matching confirmPanel. The single-button dialog always hides cancel, whatever isShow is. I'm setting the state explicitly in each method rather than resetting it in a shared hide path, because each caller already sets confirmPanel itself.

One thing still needs a look. The single-button dialog moves confirmBtn, and I should check whether the other two put it back. If they don't, a later update prompt could have confirm sitting on top of cancel.

A test should open the dialogs in different orders and check cancelBtn each time. It should be active for the update and clear-cache prompts when isShow is true, and never active for the single-button dialog.